The main window no longer builds against the rest of the project. Bare `Theme` references are now ambiguous, and the instrument source, shared-state lock and labeled-row helper it relies on have changed shape. Separately, the window assumes an instrument source always exists, so opening it before one is attached can fail. I want the window to compile again with the same colours, layout and counting behaviour. When there is no instrument source it should act as if no instrument is active. The marker-file check also needs to be reachable from outside the window class.

The window builds parameter rows, profile tags and a symbol list, tests `Theme.a()` as a condition, and colours several text blocks with brushes from `Theme`: `Theme.A(125, 140, 155)` and `Theme.F`. Other files in this change switch to `Charting.Theme` or `global::Charting.Theme`, which suggests a second `Theme` is now visible here and the bare name no longer resolves to the charting one. The least surprising fix is to fully qualify each use as `Charting.Theme`. A using alias would hide the clash only for this file, and the sibling partial already uses explicit qualification, so I'll match it.

The window reads the active instrument through `instrumentSource.B`, locks on `settingsStore.GetState().A` while counting an instrument's data, and calls `CreateLabeledRow(label, control, null)`. These members appear to have moved or been renamed. The instrument is now `ActiveInstrument`, the lock object is `Sync`, and the row builder lives on `MainWindow3` and takes two arguments. The other partial already calls `MainWindow3.CreateLabeledRow(label, box)`, so I'll follow that, and I'll check the two-argument form really matches the old call that passed `null`. The lock stays around the count, so it is still read under the same shared lock as other users of that lock.

At the same time I'll read the instrument with `instrumentSource?.ActiveInstrument`. In the counting path, a null result already falls into the existing `instrument == null` branch. In the symbol refresh, a null instrument or source falls through `??` to `StringTable.E()` as the expected symbol. The combo box then selects a matching symbol, else the first one, else nothing. This means a missing source behaves the same as no active instrument rather than throwing.

`FileContainsMarker` changes from private to internal so another class can call it, probably a test or another part of the app. Its rule stays the same: any read error, such as a missing or locked file, counts as "no marker" and is never raised. A test should confirm it returns false for a missing file and for a locked file. It should also check that the symbol list still builds, and the expected symbol falls back, when no instrument source is present.